The FileIOManager code that writes JPEG, thumbnail and bitmap data is full of casts that do nothing: int values cast to int, and uint values cast to uint. Examples include `(int)(workBd.Width)`, `(uint)tmpWidth` and `(int)(rSize ) - 2`. These casts make the encode, EXIF tag and buffer-size code harder to read. They also suggest a type conversion is happening where none is. I want them gone across the FileIOManager sources. Output files must stay byte-for-byte the same.

In the save paths, values go to the Huffman encoder calls, to `setTagValue` for the EXIF pixel dimensions and to the split-write buffer allocation. Each value is wrapped in a cast to the type it already has, judging by the other code around them. `BitmapData.Width`, `Height` and `Stride` are already int, and `Scan0` is already an IntPtr. `rSize` is probably an int, so `(int)(rSize ) - 2` is just `rSize - 2`. `tmpWidth` and `tmpHeight` are probably already uint. I still need to confirm that before dropping `(uint)`, because `setTagValue` may have more than one overload. If they were int, removing the cast would quietly call a different overload or fail to compile.

I am only removing casts, not changing any variable types. The goal is less noise, not different arithmetic. The same cleanup applies in the sibling FileIOManager files: the `Marshal.Copy` pointer math on `Scan0`, the `thumbnailBuf.Length` writes, `(int)(bitSize / 8)`, the `limitrealData - dataCount` subtraction, and the `image1thLen` rounding. In the rounding, `image1thBuf.Length / 4` is already integer division, so removing the inner `(int)` keeps the truncation. I leave alone the casts that really convert, such as the outer `(uint)` on `image1thLen`, `(int)fileWrite.getPresentPosition()` and the float math for the thumbnail height.

The edge cases I care about are overload resolution and signed versus unsigned arithmetic. `limitrealData - dataCount` must stay uint arithmetic. The write calls must still pick the int overload. A good test saves the same images before and after, including one large enough to go through the 84000-byte split-write path. It should then check that the JPEG, EXIF tags and thumbnail bytes are identical.